The constructors of the variable classes (linear, ranged, conic, PSD, symmetric) pass their arguments to the base constructor wrapped in redundant casts such as (string)name, (int[])shape, (long)(long)varid and (long[])null. The index helpers also cast values that already widen on their own. This noise makes the constructors hard to read and review. The casts should go, with the same overloads chosen and no change in behaviour.

Each variable constructor today chains to its base with explicit casts on every argument. Most cast a value to the type it already has. The rest are widenings the compiler does on its own: varid is an int in LinearPSDVariable, PSDVariable and ConicVariable, and the GlobalNativeIndexes loop stores nativeidxs[i] + 1 into a long array. In that loop the cast already wraps the sum, so the addition stays int arithmetic either way and removing it changes nothing. The doubled (long)(long) is plain noise. I plan to drop all these casts in every sibling variable class at once, so the classes keep matching.

The one cast that can matter is (long[])null. A bare null can make a call ambiguous if the base class has another constructor of the same arity that takes a different reference type in that position, so I still need to check the base constructor overloads. Likewise, Mirror_sp, Mirror_idxs and Fullnativeidxs probably already return long[], and I should confirm that the casts on them were not doing a real conversion. If the build is clean, existing tests on variable construction should pass unchanged: the right shape, the sparsity, and native indices offset by one.